The wireframe curve slice dialog's view model cannot be built around its native slice manager, and its member-setup routine does nothing. As a result, the spacing, offset, plane name and option checkboxes are never tied to the manager's values, and none of the dialog's buttons or focus events reach the manager. Users get a slice dialog that shows nothing useful and does not respond. The view model should be constructible from the native manager. Every editable value should read and write the manager's own value, and every command should call the matching manager action, as the other wireframe curve dialogs now do.

Today `WireframeCurveSliceManagerViewModel` has a private `CreateManagedMembers` with an empty body, and as far as this class goes there is no constructor that takes an `IWireframeCurveSliceManager*`. Properties such as `Spacing` and the command properties exist, but nothing assigns them. The sibling view models are getting constructors that take their native manager and pass it to `base(manager)`: along-curve slice, curve intersection and parting line. The slice dialog needs the same.

I will add an unsafe constructor that passes the manager to the base and then calls `CreateManagedMembers`. That keeps the existing setup hook as the single place where members are created, instead of putting the body inline the way the siblings do. `CreateManagedMembers` becomes unsafe and reads the manager back through `RawNativeModel`. Each editable value wraps the manager's own editable object:
- `Spacing` and `Offset` wrap `GetSpacing` and `GetOffset`.
- `PlaneName` wraps `GetPlaneName`.
- The three bool options wrap `GetJoinCurvesIntoEntity`, `GetCreatePlaneAtSlice` and `GetFindMultipleSolutions`.

That way edits land directly in native state and no copy has to be synced. `EntityReferences` and `PlaneSelector` start empty, as fresh instances, because the manager has no getter for them at construction.

Every command is a `DelegateCommand<object>` from `CNCSoftware.MVVM.Commands`, so the file needs that using. Each one ignores its parameter and calls one native method through `RawNativeModel` at the moment it runs:
- focus commands: `PlaneNameGotFocus`, `PlaneNameLostFocus`, `ListGotFocus`, `ListLostFocus`
- geometry commands: `SelectGeometry`, `ReselectGeometry`, `RemoveGeometry`
- plane-definition commands: `AlongAxis`, `Dynamic`, `Line`, `ThreePoints`, `Entities`, `Normal`, `List`

Reading the pointer at call time, rather than capturing the constructor argument, matches the siblings. A command then always goes through whatever native model the base holds.

One thing to check is release. The parting line view model registers a property destroyer for each property so Dispose frees it. I should look at how this class disposes these members; they are probably already handled by the existing property code, but that needs confirming so the wrappers don't outlive the manager. Other files that build this view model, probably on the native-interop side, will need to call the new constructor.

A test should build the view model over a manager with known values and check three things. Each editable view model must show and write back the manager's value. Invoking each command must call exactly its matching native method. `EntityReferences` and `PlaneSelector` must start empty.